Several async methods in the generated-assemblies repair path store an awaited result in a local variable called `generatedAssemblies` and then return that local on the next line. This adds noise without adding meaning. The code should return the awaited call directly, with identical behaviour, so the repair flow is shorter and easier to read.

In `GeneratedAssembliesServiceProxy`, the public entry point awaits `RepairGeneratedAssemblies` inside a try block, stores the result in `generatedAssemblies`, and returns it. That helper does the same with `_hostAdapter.Value.StartServicesRepair`, whose call arguments carry the cancellation token and a progress callback that reports `AssembliesProviderName`. The IPC service's `RepairAllAssemblies` wrapper follows the same pattern and also has a stray space before a comma. I'll change all three to `return await`. I'm keeping the `await` rather than returning the task directly. In the entry point this matters, because the `finally` cleanup must run only after the repair finishes. The other two stay consistent with it and keep exceptions raised from within those frames.

None of this changes behaviour. The try/finally, the progress mapping and the cancellation wiring stay as they are. No new test is needed. Existing repair tests should still pass, and they ought to check that the returned assembly list is passed through unchanged and that the `finally` cleanup runs after completion.